When the functional block diagram is loaded, the counter of links rewired for each plug or socket is reset in more than one place. Its comments do not clearly say where that happens. The counter should have one obvious reset point, with comments that match, so the rewiring loop is easier to follow.

When a circuit's functional block diagram is read, a counter j tracks how many links have been rewired for the current plug or socket. Each inner scan over the FBPElements checks whether j has reached 3 (source, destination and partner). If it has, the code sets j back to 0 and breaks. An existing comment already says j "is also reset before each plug or socket is scanned". So the reset inside the break is probably redundant, and it makes the counter look as if it has two owners. The header comment also says the scan itself resets j, which reads as if the break is the only reset point.

I plan to drop the reset at both break sites and keep the reset that happens before each plug or socket scan. I also plan to reword the comment to say exactly that. Keeping the break-site reset and dropping the other one is a poor choice. A scan that ends before j reaches 3 would then leave a stale count for the next element. Before I remove the break-site resets, I still need to confirm that the per-element reset really runs ahead of every scan on both paths. A test should load a diagram with several plug and socket pairs, including one whose scan ends before j reaches 3. It should check that every pair is still rewired correctly.